In this multi-shot skill, each bullet's callback reads the loop counter after the loop has moved on. The damage multiplier meant for the fifth shot can be missed, and hit effects use the wrong index. Each shot should apply its own index when it lands.

The coroutine loops over shots. It punches the unit, calls mEffect.PlayBullet with the shot index i and a lambda, then waits 0.25 seconds. The lambda captures the loop variable i itself, not its value. Because the bullet callback fires later, after the coroutine has resumed and incremented i, the lambda sees whatever i holds at that moment. So the check for i == 4 that adds eMultiplyDamage can fire on the wrong shot or never fire. PlayHit also gets a drifted index. This is probably a for loop, where C# shares one variable across iterations. A foreach would not show the problem.

The fix is to copy i into a local per-iteration variable before building the lambda, then use that copy in both the == 4 check and PlayHit. I'm not restructuring the loop or passing the index through PlayBullet's num parameter, since I'm not sure what num carries. A test should confirm that exactly the fifth shot applies the multiplier and that each hit effect gets its own shot's index.